The topology-clearing code in the DiagnosticView uses throwaway names for its temporary collection copies, tempEntityColl and tempEntityColl1, which say nothing about their purpose. The numeric suffix suggests the two copies differ when they do the same job. The names should show that each is a snapshot copied before removal, and behaviour must not change.

Both blocks copy every entity from entCurrentNetworkTopology.EntityCollection into a new EntityCollection, then loop over that copy to remove each entity. The copy exists because removing from a collection while enumerating it would throw. The second pass is for items that may reappear, for example items added back by a remove handler. The copies are only called tempEntityColl and tempEntityColl1, so a reader has to study the code to see that they are identical snapshots, and the "1" hints at a difference that does not exist. Each variable is declared inside its own if block, so I can give both the same name, entityCollCopy. The scopes do not overlap and the compiler accepts it. That is better than inventing two distinct names, because they really are the same thing. Nothing else changes: the loops, the try blocks and the conditions stay as they are. In the same spirit I am renaming the objWW parameter of EventHandler to objSender and fixing its doc comment. No new tests are needed. Existing tests that clear a populated topology, including the case where items come back, should still pass.